The accessibility plugin's code is hard to read in places because many locals, fields and helpers have cryptic short names: a patch helper called P, step-pan counter stepAlt2, DLL path variables gmDir and dir, and counters like tn, mc, mp, md and lside. Further out there are ex, ext, run, w, hh and hhh. Anyone maintaining the Harmony patching, the NVDA DLL loading or the footstep and bump logic has to decode these before changing anything. Rename them so the intent is obvious, with no change in behaviour, log output or patch targets.

Right now the plugin's setup code works but reads poorly. In Awake, two paths to nvdaControllerClient64.dll are built, one in the game folder and one in the plugin folder. They sit in variables named gmDir and dir, even though both are file paths, not directories. The loop over them uses d, which is also the name of the dialogue flag in Say. InstallPatches counts assembly types into tn. It then walks every MenuModel subclass using md for the key method names, mc and mp for the counts, and lside for the type array. The helper that adds a postfix by method name is just P, so every call site reads P(typeof(...), ...), and the reader has to look it up to learn it patches a postfix. The static field stepAlt2 only flips the footstep pan between -0.12 and +0.12.

The cause is purely naming. Nothing is broken, but each of these names hides what it holds. The way to fix it is to rename in place: gameDll and pluginDll, path for the loop variable, typeCount, keyMethods, menuTypes, keyHooks, allTypes, keyMethod, execute for the Spell.Execute MethodInfo, PatchPostfix for P, and stepPanAlt for the field. While I'm here, I'll fold the one-off temporaries in P and Say straight into their calls. The short-circuit condition in Say and the AccessTools.Method lookup give the same results whether or not they are inlined. I'm choosing plain renames over any restructuring, such as turning the long run of PatchPostfix calls into a table. The goal is readability with zero risk to which methods get patched, and a table would change the shape of the code reviewers know.

The edge cases are about keeping what is observable exactly the same. The log strings must not change. "LoadLibrary ", "nvda dll not at ", the type-count warning against 511, and "menu patches: ... MenuModel types, ... key hooks" all keep their text and just read the renamed variables. The LogOnce key "menu " + t.Name + keyMethod stays the same string. The game-folder-first order of the DLL probe stays, and so does the break on the first successful load. The null check for partial ReflectionTypeLoadException arrays and the DeclaredOnly, parameterless-only filter on key methods stay as they are. Harmony looks methods up by name through typeof(Plugin).GetMethod, so the postfix names like MessagePost and KillPost must not be touched. Only the helper itself is renamed.

Other files need to change with this. stepPanAlt is a field on the plugin class, and the footstep code in the movement file uses it twice, once in the dungeon branch and once in the world-map branch, so both uses need updating. I'll look for any other P( call sites across the partial class files, since a missed one won't compile. In the same pass I'll rename the unclear locals in the other files: ext and run in the updater launch become tempDir and updaterCopy. The bump probe's w, hh, hw and hhh become colW, colH, halfW and halfH. I need to confirm that none of the new names clash with existing members in scope.

There is no new behaviour to test, so verification is about equivalence. A build catches any missed rename. On a game launch, the log should show the same patch count, the same "menu patches" numbers, and a successful NVDA DLL load as before. Footsteps should still alternate left and right pan.

A useful regression check is to compare the key-hook count and the list of "patched ..." log lines before and after the rename. They should match exactly. Any difference means a renamed symbol changed which method Harmony resolved.